When a security access request arrives with no access subject or no structure item, the validator throws instead of returning validation errors. The wanted behaviour is that a missing object gets a clean validation failure on the parent property, with no crash from the nested checks.

The validator has rules on nested members such as AccessSubject.ObjectId, AccessSubject.TypeId, StructureItem.ObjectId and StructureItem.TypeId. These run whether or not the parent object exists. When AccessSubject or StructureItem is null, the nested property expressions probably throw a null reference, or at least report confusing member errors. That hides the real problem, which is that the parent is missing. StructureItem has its own rule on the parent property, and AccessSubject probably has a matching one above, so the missing object is already reported.

I'm adding a When condition on each nested rule so it only runs when its parent is non-null. The alternative, cascading or moving the checks into child validators with SetValidator, would be a larger restructure, and a guard per rule keeps the current messages and ordering. The commented double failure for an identifier of 0 still happens when the parent exists. Tests should send a null subject and a null structure item, expect no exception and only the parent-level failure, and check that an identifier of 0 still fails twice.